The PDF export service logs through bare `Info(...)` calls that rely on a static import of the shared logger. That is fragile: if another imported helper namespace exposes a same-named member or class, the calls become ambiguous or bind to the wrong method. The service's logging should unambiguously go to the shared logger, in the same `Logger.Info(...)` style the activities use, with output unchanged.

Today the service writes its trace entries from `OnCreate`, `OnHandleIntent`, `MExportHelper_OnExportPage` and `OnDestroy` with unqualified `Info(...)` calls. These resolve only through `using static garderen.Helpers.Logger`. The file also imports `garderen.Droid.Helpers`, and the surrounding work adds helper types to that namespace. So what a bare `Info`, or even a bare `Logger`, refers to probably depends on what those namespaces contain. Other files already call `Logger.Info` explicitly, so this service is the odd one out.

I'll add an alias, `Logger = garderen.Helpers.Logger`, and prefix each call. The alias pins the name to the shared logger even if the Droid helpers namespace brings its own `Logger` into scope. Spelling out `garderen.Helpers.Logger.Info` at every call site would do the same job, but the alias keeps the calls short and readable. I'm leaving the static import in place for now. Other unqualified members in the rest of the file may still depend on it, and that needs a look before anyone drops it.

The messages and format arguments stay exactly as they are, including the Max/Progress line, so logs look the same. The check is that the project builds without ambiguity errors and that the export still produces the same "Enter" and progress entries.